The settings window and the FTP service disagree on how they name the FTP entry of RegCommon.EnumServiceType. The window uses FTPSERVER and the service uses Ftp, so the code probably does not build against RegCommon as it stands. Both sides should use the one name RegCommon defines. Then the window reads the exact error the service stores, including the "port already in use" case.

In this form, the FTP entry of EnumServiceType is named FTPSERVER in every call to SetErrorInfo and GetErrorInfo. There are four places. The first is the catch that keeps the form opening when the netstat check fails. The second is the reset at the top of CheckPortUsing. The third is the reset after a free port is written into txtPortNo. The fourth is the read whose result, if the native code is 10048 (Winsock "address already in use"), gets the port-specific message. The service writes that error under Ftp instead. Error info is keyed by service type, so the two sides must name the same entry or the window never sees what the service reported. The new RegCommon test uses FTP, so I am settling on that name in both places and renaming the service side too.

I could add FTPSERVER and Ftp as aliases on the enum, but that keeps two spellings alive for one slot, and I would rather not. The values also matter. SetErrorInfo returns false for a type like PANEL, so a wrong type fails quietly rather than loudly. The service's port-in-use path also needs its socket error code enum to exist, which is probably why it changes as well. A test should pin down the round trip: SetErrorInfo with FTP, 10048 and a message, then GetErrorInfo with FTP, which must return the same code and text. It should also check that PANEL is rejected.